The PIM bench screen BenchLogys still declares its text editors and grid viewer using types from the Dalsalia.UI.WinForms4DXperience namespace. The rest of the PIM controls are moving to the Wellario.Common.WinForms4DXperience controls, for example the sibling BenchMissions bench and the mission and log forms. BenchLogys should refer to the same DXTextEdit and DXDgvViewer types as those screens. This keeps the project consistent and lets it compile against a single WinForms-for-DevExpress control library, not two.

Today BenchLogys declares txtProject, dxTextEdit2 and dxTextEdit3 as Dalsalia.UI.WinForms4DXperience.DXTextEdit, and gridView1 as Dalsalia.UI.WinForms4DXperience.DXDgvViewer. The other fields use System.ComponentModel, System.Windows.Forms and DevExpress types or Wellario.EMS.BusiWinForms controls such as CmbUsers, PnlDateTimeScope and CkbShops. BenchMissions is getting the same treatment, and FormMission already imports Wellario.Common.WinForms4DXperience. So the target namespace provides DXTextEdit and DXDgvViewer, and BenchLogys is one of the places that still points at the old one.

I'll fully qualify the four fields as Wellario.Common.WinForms4DXperience rather than add a using directive. That matches how this designer-style partial class is already written and how BenchMissions is being updated. It also avoids ambiguity if both namespaces stay referenced for a while. I'm changing field types only. The code that builds these controls, probably InitializeComponent for BenchLogys, has to create instances of the new types, or the assignments will not compile. That still needs a look, along with any code-behind that uses gridView1.SelectedKeyValue or similar members. BenchMissions reads SelectedKeyValue on its DXDgvViewer, which suggests the new viewer exposes it. I have not confirmed that for every member BenchLogys uses. Dalsalia.Common.Interoperation.Result is still used elsewhere, so only the UI control references move.

The test is mainly that the project builds with no remaining Dalsalia.UI.WinForms4DXperience references in this class. Beyond that, the bench should open, query and clear as before, with the text filters and the grid's double-click behaving unchanged.